Several specification helpers in the SpecContext services put a new DirectSpecification in a throwaway local variable and then return it. This adds noise and hides simple intent. The helpers should read as direct one-line returns, and what they do must stay the same.

SpecSpecAttributeById and SpecSpecAttributeByDate each build a DirectSpecification<SpecificationAttribute>, put it in a local called newSpecification, and return that local at once. The variable holds nothing the return could not give directly. For the date helper, fromDate has to stay a separate local because the lambda captures it. It is worked out as DateTime.UtcNow plus timeZone.BaseUtcOffset minus 30 days, and I am not changing that rule. Only the temporary for the specification itself goes.

I am making this same cleanup across the SpecContext services, so the selector and instance helpers, and the filter-building methods that copy filterInfo.Value into a local first, should get the same treatment. That keeps the style even and avoids one file lagging behind. This file has no other logic change, and the comparisons stay as they are, Id.Equals(value) and CreatedDate >= fromDate. Existing tests for filtering by Id and by date should still pass without edits. If coverage is thin, a test can build each spec and check which entities it matches.